The chest's drop code spawns a health, bomb or coin pickup and stores the result in a private field, `Temp`, that nothing ever reads. This is dead state that draws unused-variable warnings and makes readers wonder whether the chest tracks its drop. Remove the unused tracking and keep the drop behaviour exactly as it is.

When the chest breaks, it rolls `Percent` with `Random.Range(1,100)`. If `Percent` is below `S_Chest_PercentHealth`, it instantiates the health pickup. Otherwise, if it is below `S_Chest_PercentBomb`, it instantiates the bomb. In every other case it instantiates the coin box. Each result is cast with `as GameObject` and assigned to `Temp`, and `Temp` is probably never read anywhere else in the class, so both the field and the cast do nothing. I'll drop the field and call `Instantiate` for its side effect alone. I'm not turning `Temp` into a local, because nothing would use that either.

The roll, the thresholds, the branch order, the spawn position and the sound that follows all stay the same. The same cleanup is worth doing where spawned objects are stored and never used: the player's shooting, the missiles power-up, and the enemy's XP, death-effect and power-up drops. In the enemy spawner the `(GameObject)` cast comes off, but `MyEnemy` keeps its assignment because it gets parented and queried right after. There's no behaviour to test beyond confirming that each branch still spawns its pickup and that the project compiles without the old warnings.